On the experiment-in-progress sub-screen, tapping the collect button does nothing, because the button has nothing that can receive a tap. Players cannot collect a finished experiment from that screen. The collect button should respond to taps like the other buttons the scene setup prepares.

The scene setup in Scenes walks over all objects and patches up prefabs. It adds GuiAreaSimple to the items table and wires the experiment switching container's tabs. Nothing there touches GuiSubScreenExperimentInProgress. Taps are probably resolved by raycasting against colliders, so a collectButton without a BoxCollider is never hit. I'll add one more pass over all.OfType<GuiSubScreenExperimentInProgress>() and add a BoxCollider to each collectButton. This fits the file's existing pattern of fixing objects in place at load. I'll filter on GetComponent<BoxCollider>() == null so a prefab that already has a collider, or a second run of setup, doesn't end up with two.

The default BoxCollider size comes from the object's renderer bounds, if it has any. That may or may not match the visible button, so that still needs a look. collectButton must be non-null for this to work; I'm assuming the prefab always assigns it. A test should confirm that after setup each in-progress sub-screen's collect button has exactly one BoxCollider and that a tap on it triggers collection.